The charging tests repeat the same boilerplate in several places. Three tests each fetch the printed page text and loop over an array of expected strings to assert that each one appears. Two of them also pull a row from setcode and check that the day's counter is 1 and dated today. This repetition makes the tests longer and harder to read, and it hides what each test is really checking. I want these checks expressed once and reused, so that each test reads as a short statement of intent and its behaviour is unchanged.

Right now ChargingTests does the printed-page check by hand in three tests. Each one calls PrintedText(), which is a protected function on the AppTest base class and returns the text of the first page the PDF printer wrote since the test began. Each then loops over an array of expected strings with Assert.Contains. The refund test and the charge test also query setcode by codelb, take the first row, and compare usernum and zwdate against {1, Today}. The only differences are the kind string ('mzZy' or 'mzZt') and the list of expected texts.

For the printed check, I'll move the loop into the base class as AssertPrinted, which takes a ParamArray of strings. Every test that inherits AppTest can then use it. I'll also make PrintedText private, because the only reason callers used it was to run contains-checks. This narrows the base class surface. Before that, other test classes need a look to confirm they don't call PrintedText directly, because making it private would break them. The counter check is specific to charging, so it stays as a private helper in ChargingTests, AssertCountedToday(kind). While doing this I'll also switch the literal codelb value to a parameter (@p0). I'm assuming Query accepts positional arguments that way, and I should check how it binds them before relying on it.

One detail to keep: PrintedText is called once per helper invocation, and each call probably polls the output folder, since it loops up to 120 times looking for a file. So AssertPrinted should read the page once and then check every string against it, as the current code does. It should not re-read the page per string. The helper stops at the first missing string, the same as the current loop. The xUnit failure message still names the missing text, so diagnostics stay about the same. The reprint test has no counter check and only uses AssertPrinted.

No new test is needed because this is a pure refactor. The expectations stay the same: the same strings, including the GetNumTochina amounts, and the same {1, Today} counter values for the same kinds. Running the charging suite and seeing it still pass is the check. A quick sanity check is worth doing too: temporarily alter one expected string and confirm the failure still points at the missing text.